The harness code has accumulated small pieces of dead or roundabout code. There are temporary arrays that only get copied into a field on the next line, a local declared far from where it is used, a flag variable that is never read, and a delegate variable initialised to null and then checked for null immediately. These clutter the block-sending and automatic-ACK paths, produce compiler warnings, and make the flow harder to follow. I want these spots tidied so the code reads directly, with no change in what gets sent, acknowledged or logged.

In the two command-sending branches and in sendNFZMessage, the code calls CommonForCommands.getBlockMessages into a local IMessage[] cmds and then assigns it to this.blockedMessage. After that it sets ackNackBlockedFrames from blockedMessage.Length and calls sendBlockedFrames. The local serves no purpose. In sendNFZMessage it is declared at the top of the method, away from the loop where it is assigned. I will assign the result straight to this.blockedMessage. The order stays the same: the field is set, then the count is taken from it, then sending starts. The existing comments about ackNackBlockedFrames still hold and stay in place.

In the general-message method, txtActive is set to true and, as far as I can tell, never read again. I still need to search the rest of that method to confirm nothing uses it before I delete it. In sendAutomaticAck, method is declared null outside the ContainsKey("ExecuteAck") check and then tested for null inside it. That test is always true, so the null check and the outer declaration add nothing. I will declare the MethodInvoker inside the if block and assign the delegate directly. I need to confirm that method is not used after the if block, because moving its declaration changes its scope. If something later does use it, the scope change would break compilation, and the compiler would catch that.

The wider cleanup goes the same way in neighbouring files. It removes unused locals, renames vague names such as fc, flag, test and mezssageType, and collapses deserialise-then-return into a single return. This file only needs the removals above. There is no new behaviour to cover. The useful check is a build with no unused-variable warnings left in these methods. Block sending should still set ackNackBlockedFrames to the number of blocks that getBlockMessages returns. sendAutomaticAck should still send ExecuteAck only when that key exists.